Several faults in unit communication need fixing. Disconnecting a unit that has gone offline leaves it in the units collection with its connection open. The reset command is sent as malformed XML. A firmware update can loop forever when a null reference keeps recurring. Its success or failure is not recorded on the unit. Changing a unit's IP leaves the previous connection open. Units should clean up and report reliably.

Today `Disconnect` is guarded by `Connected`, which sends a probe. A unit that no longer answers is therefore never removed from `unitsCollection`, and its connection is never closed. Those are exactly the units that most need cleaning up. I will guard on `connection != null` instead, since that tests whether there is anything to tear down. The `IP` setter builds a fresh `TCPConnection` on every assignment, including assignments from a reply's IP attribute, but it drops the old connection without closing it. I will close any existing connection first. Keeping the rebuild-on-every-assignment behaviour and only closing the old connection is the smallest change.

`SendXmlResetCommand` emits `<reset type="1">` with no closing tag. Making it self-closing gives well-formed XML. In the firmware update loop, the `NullReferenceException` branch uses `continue` without advancing `sec`. A persistent null reference therefore never reaches the timeout. Incrementing `sec` there keeps the existing time limit in force. After the loop, the outcome only goes into the `UnitFirmwareUpdate` message. I will also assign `finish` to `LongPeriodResult` so callers can check the result without parsing text.

Tests should pin down a few things. Disconnecting an unreachable unit should still remove it from the collection. Reassigning `IP` should close the prior connection. The reset payload should parse as XML. A repeated null reference should end in a failed update with `LongPeriodResult` false.